In the curve-intersection code, the flag that records whether the solver returned an overlap is named `areSingleSolutions`, which says the opposite of what it means. A comment has to apologise for the name. Readers of the end-connection condition get misled. The name should say what the flag holds, so the logic reads correctly without the warning comment.

Right now the code loops over `solutions` and sets `areSingleSolutions` to true as soon as any entry has `m_eSolutionType == IwSolutionType.RangeOfValues`. End connections are then searched when the count is zero or that flag is set. So the flag really means "at least one range solution", and the existing comment has to say "despite its name" to warn about that. I'll rename it to `hasRangeSolution` and drop the comment, since the name now explains itself. I'll leave the comment about why end connections are searched, because it still holds.

This is a rename only. The loop, the early break and the non-short-circuit `|` in the condition stay as they are, so the results can't change. The variable is local, so nothing outside this block needs touching. No new test is needed. Existing intersection tests covering overlapping curves and end-touching curves should still pass unchanged.